In the method that builds the path view for a profile, the current craft's progress lives in a one-letter local `b`. It is read for the rank, the XP shown and every chapter's conditions, and the name says nothing about what it holds. This is a readability cleanup alongside similar renames elsewhere in the core code. Behaviour must stay exactly the same.

Right now the method returns early when `p.Craft` is `Craft.None`. Otherwise it fetches `p.Of(p.Craft)` into `b`. That value feeds four places: `rank` comes from its `Chapters`, `v.Xp` comes from its `Xp`, and its `Xp` goes into both `Chapters.RecipeConditions` for the herbalist branch and `Chapters.Conditions` for the other branch. A reader meeting `b.Xp` deep inside the chapter loop has to scroll back to learn it is the craft progress. I'll rename it `prog`. That name is short enough to keep the chapter-condition calls readable, and it matches the `CraftProgress` type that other code gets from `p.Of(c)`.

I'm leaving the logic alone: the early return, the rank-from-chapters rule, the `cfg.RankXp[n]` indexing and the `ch.Done` override. The same kind of rename is happening in other files (`o1` to `match`, `idx` to `made`, `line` to `state`, `inProfiles` to `crafterCrafts`). Each is self-contained, and none changes a signature. I need to catch every use of `b` in this method, including the two inside the ternary in the chapter loop. A missed one would fail to compile rather than misbehave, so the build is the check. No new test is needed, and the existing tests for this method should pass unchanged.